Across the code generators and the XML writer, results from the column, table, view and database lookups go into variables that were first set to a freshly built empty DataTable or DataSet. That object is never used. It adds clutter and wasted allocations. Each such variable should be initialized directly from its lookup, with no change in behavior.

In the stored-procedure generator, `dtbl` is first set to a new `System.Data.DataTable`. The next statement overwrites it with the result of `dbInfo.GetColumns(dbName, tbName, type, xmlDoc)`. The empty table is never read, so building it is pointless and makes it look as if the default matters. The same two-step pattern appears elsewhere for `colTD` with `GetColumns`. The XML writer uses it too, for `ds` with `GetViews`, `GetTables` and `GetDataBases`, and for the per-view and per-table `dtbl` DataSet.

I'll collapse each pair into a single declaration that is initialized from the lookup. That keeps the declared types exactly as they are. One thing to keep in mind: if a lookup ever returned null, the old code would not have guarded against it either, because the empty object was already overwritten. So nothing about null handling changes. No other callers need updating. A test only needs to confirm that the generated code and XML are identical for the same input.